After a data collection, and for the selected assignment as a whole, there is no way to see how much was actually gathered or how fast it went. Instructors can already see how many students uploaded something, but not how many features or drawing views the assignment's files hold. They also cannot tell how long a collection took relative to the number of files and features it produced. These figures are wanted so that users can judge the size of an assignment's data and spot unusually slow collections. The figures are elapsed time, files collected, features collected and seconds per file.

The database helper already answers per-assignment questions such as how many students uploaded something, keyed on CurrentAssignmentID. Nothing there counts features or drawing views across an assignment. Features and DrawingViews only carry a File_Id. The link to an assignment goes through StudentFiles to DataCollections, whose Assignment_Id is what I filter on. So each counter is a join from the row table through StudentFiles.File_Id and DataCollection_Id to DataCollections.IdDataCollection, then a Count(). I wrap each in a try/catch that falls back to 0, so a missing table or a query failure shows 0 and does not break the window that asks for it.

For the speed metrics, the caller holds the elapsed TimeSpan and the data collection id. I first pull the File_Ids of that collection's StudentFiles into a list. That gives the file count directly, and I then count Features whose File_Id is in that list. With a very large collection the Contains over a long list becomes a big IN clause. A join would avoid it, but I need the file count anyway, and collections are per assignment, so the list approach stays simple.

The result is a string-to-string dictionary with "Elapsed time", "Files collected", "Features collected" and, only when there is at least one file, "Seconds per file". Skipping it at zero files avoids dividing by zero, which for a double would print Infinity or NaN. The hh\:mm\:ss format shows only the hours component, so a run longer than a day would lose the days. That is acceptable for collections, but worth knowing. Unlike the counters, this method does not swallow exceptions. The caller decides how to report them, probably through the new error-reporting helper. Whatever displays these figures still needs a look so the new values actually reach the user.

Tests should pin down several behaviours. The counters must include only files whose collection belongs to CurrentAssignmentID and ignore other assignments. They must return 0 when nothing matches. The metrics must give the right file and feature counts for one collection and leave out "Seconds per file" when there are no files. The "0.0" formatting is culture-dependent, so tests should fix the culture.